The kind checks in this file compare the result of Wave9.KindOf against bare numbers: 64 for containers and 32 for characters. A reader has to guess what those bits mean, and the meaning could drift from Wave9's own definitions. The checks should name the kinds they test, and their behaviour should stay exactly the same.

Three places test kind bits by literal value. The zone indexing path skips anything where KindOf(ph) & 64 is zero. The reset path counts chests when that bit is set. The protection check treats a tamed creature as protected when kind & 32 is set. Whether 64 and 32 really mean container and character depends on how Wave9 lays out KindOf. So I replace them with Wave9.KContainer and Wave9.KCharacter, which ties the meaning to one definition. I need to confirm those members exist in Wave9 with the values 64 and 32, or add them there if they don't. Otherwise behaviour changes silently.

The same function also tests kind & 900, a mask of several bits. I leave it alone for now. Splitting it into named flags would mean working out which kinds it covers, and that is a separate job. The key behaviour to pin down: a generated chest still counts toward the zone and still blocks a reset when it holds records, a player-built chest is still ignored, and a tamed character is still protected. A test over hashes of each kind should give the same results as before.